Tests that boot the colouring game's Main scene don't start from a clean slate when several run in one process. Scene modules can end up waiting on the fade or loading tips of a UI root left from an earlier run. Listeners from panels destroyed with the old world stay registered on models other than the login model, so later events reach dead panels or fire twice. Each test should see Main start exactly as a fresh program would.

Before starting Main, the test base already clears the parsed table dictionaries on InitialText, LanguageConfig, SoundConfig, UnitConfig and PostcardConfig. It nulls SceneLoadingPanel's _instance, closes both socket managers, and strips listeners from LoginModel.Ins only. Two kinds of static state slip through. UIRootScript keeps non-public statics that refer to the previous world's UI root, with its fade and loading tips, and a scene module can wait on those instead of on the new ones. UserModel, GameModel and MoleModel are singletons too. Panels that were destroyed along with the old scene never removed their handlers from them, so after a restart each model may carry stale listeners. This probably matters more now that panels such as PokedexPanel read GameModel's bag data.

I'll reset UIRootScript by reflecting over all its static non-public fields and setting each to null. That covers whatever the fields are called and matches how the table dictionaries are already handled. For the models, I'll loop over all four typed as EventDispatcher and call RemoveAllEventListender on each. That relies on the four sharing that base type, which the compiler will confirm. Any model added later still has to be put in that list by hand. A useful test runs Main twice in one process and checks that a model event reaches each live listener once, and that the second boot doesn't stall behind the old fade.